Composite HL7 data types such as the address type, the coded-element types and the three-number type escape and unescape every component themselves, no matter what type the component is. Escaping belongs to each component's own type. When a component does its own escaping, the composite's pass escapes the text a second time on output and unescapes it a second time on input. Text holding separators or the escape character, and formatted-text components, then come out wrong or fail to round-trip. Each component's text should be escaped and unescaped exactly once, by that component's own type.

Right now the address type's GetFieldValue builds its output component by component. It asks each child (StreetAddress, OtherDesignation, City, StateOrProvince, ZipOrPostalCode, Country, AddressType, OtherGeographicDesignation) for its GetFieldValue and runs the result through message.EscapeText. It then appends the component separator after every component except the last, and trims any trailing separators. SetFieldValue goes the other way. It splits on the component separator, creates each child, skips empty parts, and otherwise passes message.UnescapeText of the part to the child's SetFieldValue. The coded-element types, the formatted-text coded type and the three-NM type follow the same pattern.

The problem is where escaping lives. The composite treats every child as plain text and escapes it generically. Escaping should be the job of the child's own type, because only the child knows what its text means. If a primitive such as ST escapes in its own GetFieldValue, the composite escapes the escape character a second time. On read, the composite unescapes and the child may unescape again. A formatted-text child (FT) probably has escape sequences of its own that the generic pass would mangle. Number and ID children need no generic escaping at all.

So I want the composite to do no escaping. In GetFieldValue it appends each child's GetFieldValue result as is. In SetFieldValue it hands the raw component text to the child. I'll keep the local name unesctext so the change stays small. I considered a fixed type-based switch inside the composite, escaping only ST children and so on, but that spreads knowledge of each primitive's rules into every composite. Letting each type own its escaping keeps one rule per type. I'll also update the comments: the first one becomes "escaped by its own type", and the parse comment no longer mentions unescaping.

Edge cases: a null child still yields a null data_n. StringBuilder.Append of a null string appends nothing, and the separator still follows, so later components keep their positions and the trailing-separator trim works as before. Empty parts on input are still skipped, so children keep their default state. Escaping must also turn the component and subcomponent separators inside a child's text into escape sequences. Otherwise the split here would break a value containing "^" into two components. That burden now sits entirely on the child types.

The same edit has to go into every composite that uses this pattern: the coded-element types, the FT-bearing coded type, the three-NM type and any others built the same way. The primitive types also need a look. ST, ID and FT in particular must actually escape in GetFieldValue and unescape in SetFieldValue. If they don't yet, this change alone would drop escaping entirely, so those types probably need the matching change. I also need to check callers that pass raw values straight to a child's SetFieldValue, because they now rely on that child to unescape.

Tests should round-trip an address whose StreetAddress contains the component separator, the escape character and an ampersand. The output should carry exactly one level of escaping, and parsing it back should restore the original text. A coded type with an FT child should keep formatting sequences intact. NM components should come through as they are. Null middle components should keep the positions of later ones, and a value with only the first component set should still trim to that component with no trailing separators.